The cell record only exposes its column, format index and formula as DstCol, MinIdx and AsCheckedExpr. The row and sheet code reads these values by different names, so it cannot reach them as it expects. These values need to be readable under the names that code uses, without changing what they return.

Today the cell type works out DstCol from bits 29:16 of ReadOnlyS and MinIdx from bits 15:0. AsCheckedExpr is a soft 'as' cast of EchoInput, so it returns null when the cell holds no formula. The code that walks rows and sheets reads these under Col, XF and FormulaValue, which do not exist here. I will add those three as read-only pass-throughs to DstCol, MinIdx and AsCheckedExpr. I prefer this to renaming the existing members, because other callers probably still use the old names. It also keeps the bit extraction in one place instead of copying the masks.

FormulaValue has to keep the null-on-non-formula behaviour of AsCheckedExpr, not the hard cast that throws. Other types are getting the same kind of alias, for the sheet list, the workbook data and the active sheet. A test should check that Col equals DstCol, XF equals MinIdx, and FormulaValue is null for a non-formula cell.